When a slow zombie dies, it stops colliding with everything on layer 10, so every zombie of that type loses those collisions. Only the dead zombie and the player should stop colliding. Also, the obstacle-hop direction should follow the way the zombie is actually moving.

In the die1 branch, zombieSlow calls Physics2D.IgnoreLayerCollision(gameObject.layer, 10). That setting is global and lasts, so one dying zombie turns off collisions between its whole layer and layer 10. Other zombies still alive are hit by it too. What I want is to ignore only the pair made of this zombie's BoxCollider2D and the Collider2D on "mainchar", using Physics2D.IgnoreCollision. Finding "mainchar" by name is fragile, and it probably needs to exist whenever die1 is set. A test should check that this exact pair appears in the ignored pairs and that no ignored-layer entry mentions layer 10.

The obstacle ("vatcan") handler picks its hop direction by comparing target1.x with target2.x. Those are patrol or target points and may not match the way the zombie is really moving, so it can hop backwards. Reading the sign of the Rigidbody2D's velocity.x instead keeps the hop heading the current way. Zero velocity counts as leftward. zombiechan has similar logic, comparing target1.x with posZombie.x, and gets the same fix.